The compiler and IDE report a pile of warnings across our Unity scripts, especially the tutorial manager, the physics play manager, the themes chooser and the achievements screen. The warnings cover locals that are assigned and never read, such as leftover timing values, and casts that are not needed around Instantiate calls and numeric divisions. The noise hides real warnings and makes the code harder to read. We want these files to compile cleanly of these particular warnings, with gameplay, effects and UI behaving exactly as they do now.

In the tutorial manager, loadSolvesList reads Time.realtimeSinceStartup into startT before loading the solves resource and into endT after sorting. Nothing reads either value afterwards. They look like the remains of a timing measurement that was never logged. The same holds for startMoveTime in the coroutine that waits fallDelayTime before making dots fall, and for time0 in backToMenuWithFadeOutEffect. In anyDotsFallDown, the locals changes and lastEmptyRow are declared and initialised, and as far as I can tell the rest of the method counts with changedDots. Before deleting those two I still want to check the full loop body to make sure neither is read further down. If one were, deleting it would break the build, so that check decides whether the removal is safe.

The second group is the explicit (GameObject) casts around Instantiate. Every argument here is typed as a GameObject field or local: undoEffect, crackEffect, dotPrefab, dotHolePrefab, linkPrefab, mySkinPrefab, coinsEffect and attributeEffect. With a GameObject argument the generic Instantiate overload returns GameObject already, so the cast does nothing. I should confirm that each of these fields is really declared as GameObject and not as Object. If any is Object, the non-generic overload gets picked and dropping the cast would stop it compiling. Assuming the declarations hold, the call sites simply keep their current types. mySkin is assigned straight from Instantiate, so its declared type needs to be GameObject as well.

I am deliberately not changing how these objects are created. Resources.Load<TextAsset> in the tutorial manager already uses the generic form, and I leave it alone. The physics manager still uses a cast Resources.Load, and I leave that as it is too, because the aim is to quiet warnings, not to restyle the code. I am also not turning the timing values into actual logging. Nobody consumes them, and adding output would change behaviour during loading and menu transitions. Removing the reads of Time.realtimeSinceStartup and Time.time has no side effects, since they are plain property reads.

The same cleanup applies in the other files. PlayManagerPhysics has matching unused startT, endT, startMoveTime and time0 values. ThemesChooser has redundant Instantiate casts and an unused actCoins read from LevelManager.Instance.getCoins(). That call appears to be a getter, but it is worth checking that it has no side effects before dropping it. AchievsMan has redundant Instantiate casts and a (float) cast on counterState in front of a division by 100.0f. The float literal already forces floating-point division, so the value passed to pasekGradient.Evaluate stays the same. That only holds if counterState is an integer or float type; if it turned out to be something like a decimal, the cast would matter.

On edge cases: removing a cast cannot introduce a null problem. If Instantiate returned null before, the assignment still gets null. The pooling logic around the particle systems, with undoEffectPool, crackEffectPool and the SetParent calls into effectsContainer, stays exactly as it is.

Testing is mostly the compiler: the project should build with these specific warnings gone and no new errors. Beyond that, a quick play check should cover the parts that hit the touched code. That means the tutorial board loading its solves, dots falling after a move, undo and crack effects spawning from an empty pool, the coins and attribute award effects, skin loading, theme unlock and purchase slots, and achievement bar colours at partial and complete counters. All of these should look identical to today.